Two spots in NetworkCharacter put a value into a local variable that is used only once, on the very next line. This happens in the death RPC and in the start of feet burning, and it makes the code longer without making it clearer. Tidy both up so the code stays easy to read. Behaviour must not change.

In MakePlayerDie, the code copies player.State into currentPlayerState just to compare it against kPlayerDead once. In OnStartFeetBurn, it computes damageToApply as a quarter of player.damageValue, cast to int, and then only assigns that to feetBurningDamageValue. Neither local gets reused. I'll inline both: compare player.State directly, and assign the cast expression straight into the field. A cleaner rename or a helper would be overkill for single uses.

I need to check that behaviour is identical. Reading player.State once, at the same point in the method, still happens before PlayerDeath runs, so ordering is kept. The float multiply and int cast are unchanged, so the damage value rounds the same way. The InvokeRepeating call with ApplyDamageToSelf and the StartBurning RPC also stay as they are. No test should need changes. Existing death and burn behaviour, including the truncated quarter-damage tick, should still pass.